Exported SVGs come out wrong whenever the canvas is not square. The background rectangle takes its width for its height, in both the diffraction and the lattice export. The scale bar's starting point is placed as if the canvas were square, so the bar comes out slanted or misplaced. The exported file also stays locked after export finishes, so other programs cannot open, move or overwrite it until the application exits. Non-square exports should have a correctly sized background and a straight, correctly placed scale bar, and the file should be released as soon as the export ends.

The SVG writer flips the y axis by negating a coordinate and adding Scale times the canvas extent. For the scale bars it does this with Height for y2 but with Width for y1, in both the diffraction and the lattice scale bar. On a square canvas the two agree, which is probably why this went unnoticed. On a wide or tall canvas, y1 and y2 differ by Scale times the difference in dimensions. A bar that should be horizontal ends up slanted, and its start point lands in the wrong place.

The two background rectangles have the same slip. Each sets width to Scale times Width and then sets height to Scale times Width as well. The fix in each place is to use Height where the vertical extent is meant. I keep the existing pattern of negating the coordinate and adding the height rather than introducing a transform on a group. A group transform would change the structure of the output and how other elements relate to one another. The narrow correction keeps every other coordinate as it is. While I'm in there, I should scan the rest of the writer for any other Scale times Width used in a vertical role. The cases I know of are these four, but a quick search is cheap.

The file-lock problem is in End. It calls WriteEndDocument and then only Flush, and its own doc comment says the handle stays open. Nothing I can point to closes it afterwards, so the file probably stays locked until the process exits. Calling Close instead of Flush flushes and releases the handle in one step. I need to rewrite the summary comment so it no longer claims the handle stays open. I also need to check that no caller touches Writer after End, since writing to a closed writer would now throw. Any caller that closes the writer itself should still work, since calling Close again is harmless.

Separately, the converter that labels selected objects now matches ReciprocalEllipseBase instead of ReciprocalEllipse. That has no bearing on this file, so I leave it alone here.

Tests should export a clearly non-square canvas, for example one wider than it is tall. They should assert that each background rect's height equals Scale times Height. They should also assert that a horizontal scale bar has equal y1 and y2 in both the diffraction and lattice exports. A square case should keep giving the same numbers as before. Another test should call End and then open the same path for exclusive write, expecting no sharing error. It should also check that the document is complete, with the root element closed.